Opening or refreshing the baseline library window silently changes which baselines are marked to show in the report, and saves that change. When every listed baseline is selected, or the library is empty, the Select All box gets ticked and every item is rewritten. Only the user's own tick of Select All should change report selections. Separately, a baseline file being added should always be released, even if loading it fails.

When the list is refreshed, I set cSelectAll.IsChecked from list.TrueForAll(IsSelectedBaseline). Assigning IsChecked raises Checked or Unchecked. Those handlers rewrite ShowInReport for every listed item and save. So a plain refresh writes data. An empty list makes TrueForAll return true, which ticks the box on an empty library. The fix I want is to detach cSelectAll_Checked and cSelectAll_Unchecked around the assignment and reattach them right after. That way the box still reflects the list, and the handlers run only for clicks. A "refreshing" flag checked inside the handlers would also work. Detaching keeps the guard in one place, though, and leaves the handlers unchanged. A test should refresh with mixed, all-selected and empty lists, check that no ShowInReport value changes and nothing is saved, and then check that a real tick still applies to all items.

In the add-to-library loop, the stream from File.OpenRead is closed only after BaselineLoader.LoadBaseline returns. If loading throws, the file stays open. I'll wrap the stream in a using block and declare sys as a Baseline before it. This matches the other stream clean-up being made alongside this one.